In JuJiShouSwitchState, the random value that picks the boss's next action is stored in a variable called `index`. That name suggests an array position rather than a roll. Rename it so the code matches the comment describing the roll. Behaviour should not change.

The switch state draws Random.Range(0, 12), which gives 0 to 11. It first checks Target.GetHPRate() <= 0 and ignores the draw at zero HP. Otherwise it compares the draw against thresholds: below 8 goes to ZhenDiZhuanYi, below 10 goes to FlyDiuShouLei, and the rest probably fall through to the normal throw the comment describes. The comment already calls the value "the roll", but the variable is `index`, which reads like a lookup into a table. I'll rename it to `roll` so the code and the comment use the same term.

This is a rename of a local only. The draw range, the death check and the `< 8` and `< 10` comparisons stay exactly as they are. The variable is local to this method, so nothing else needs to change. Any test should just confirm that the roll-to-state mapping is the same as before: 0 to 7, 8 to 9, and 10 to 11 each reach the same states.